The reset test opens the population window and taps reset, but it never checks what that window shows. The potential-population label could show a wrong figure and the test would still pass. The test should confirm that the window the player sees displays the expected potential population (150) before the reset is accepted.

Right now TapReset taps the menu button, steps 1 second, taps the PopulationButton, steps 2 seconds, taps the reset button and returns nothing. The test already asserts that Manager.GetCurrentCityPotentialPopulation() is 150 after Earn(1e15). That checks the model, not the UI. I want to capture Screen() while the Reset window is up, after the PopulationButton tap and before resetButton. The best point is inside TapReset itself, so TapReset will return that screen string. Callers that don't need it can just ignore the return value. I'll raise the step after opening the window from 2 to 3 seconds, which probably gives the label time to fill in before the snapshot.

The test should then assert that the captured window contains "Canvas/Windows/Reset/Potential/onlyMoneyLabel/_label: 150". That ties the shown number to the same 150 the manager reports. Any other callers of TapReset still need a look, but returning a value won't break them.